The colour selection window lets a player pick a colour only through the picker itself, with no way to see or enter a colour as text. Tests therefore have to reach into the picker's internals to set a colour. The window should show the current colour as hex (RRGGBBAA) when it opens, and a hex value typed there should become the picked colour.

Right now the colour window holds a title, the ColorPicker and a Select button. The only way to set an exact colour is to set ColorPicker.CurrentColor directly. The console's "call" command did that, and it is going away together with "open" and "close", so a test needs a path that goes through the real UI. I'm adding an InputField under the window, next to the picker. On change it parses the text with ElvaroUtils.HexToColor after trimming a leading '#', and it sets CurrentColor. It skips this when the text already equals ElvaroUtils.ColorToHex of the current colour, so writing the hex back doesn't feed a round-trip or a loop.

To fill the field on opening, I'm giving the window an OnWindowShow UnityEvent that writes the hex. Whether the window class actually invokes OnWindowShow when it shows still needs a check. The console help should describe "type" as targeting this field. The NameAndCustomizerTests PickColour helper switches to "type <hex>". A test should pin down that a typed RRGGBBAA value, with or without '#', ends up as the selected colour after clicking Select.